Prepaying a bank loan fails whenever cash alone is short, even if cash plus the bank balance would cover it. The repay button is already enabled on that combined sum, so the confirm step shows a can't-afford dialog the player shouldn't see. Prepayment should draw on cash first, then the bank balance.

Today PrepaymentLoan returns false whenever player.Money.Value is below the loan value, and it debits only cash. The panel's OK handler compares the loan value with cash alone too, while the button is enabled on cash plus bank. So a player who moved savings into the bank is offered prepayment and then refused. I want both checks to use cash plus PlayerBank.Money. In PrepaymentLoan I take as much as possible from cash, up to the loan value and never a negative amount, and then take the remainder from the bank's Money. I keep the loan lookup and SaveLoanEvent with -value as they are.

The existing test repays straight from cash, so it no longer covers the new path. I will have it deposit almost all cash into the bank through Ersparnisse, leaving 1000 in cash. Then I give the player 100000 less than the loan value and confirm prepayment. The test should show the loan list is empty and cash ends at 0, with 10000 left in the bank. That proves cash is drained first and the bank covers the rest.